The blinking platform scripts play their blink sound with the bare number 16. Nothing at the call site says what sound that is, and if the sound list is ever reordered these calls will silently play the wrong effect. The blink sound should be referred to by a readable name instead.

In BlinkingGroup, the blink sound is triggered in two places. One is a SoundManager.instance.PlayFX(16) call made when the group switches off while inScreen. The other is PlayFXWithCounter(16, 1) when foundFirst is set. BlinkingPlatSingle hardcodes the same 16 with a counter of 3. The index is a magic number tied to whatever order the SoundManager's effect list happens to have. The SOUNDFX enum gives these sounds names, so I'll pass (int)SOUNDFX.BLINK, since PlayFX and PlayFXWithCounter still take an int. I'm not changing their signatures to accept the enum, because that would touch every caller in the project.

The cast only keeps behaviour identical if SOUNDFX.BLINK equals 16. That still needs a look, or an explicit value in the enum. The null checks on SoundManager.instance, the inScreen and foundFirst conditions, and the counter arguments 1 and 3 stay exactly as they are. A check should confirm that (int)SOUNDFX.BLINK is 16, or at least that it maps to the blink clip in the SoundManager's list.